PlayerController is hard to read and produces a pile of compiler warnings. It has locals that are assigned but never read, tween handles that are stored and ignored, and casts and property chains that do nothing. It also has a local named `plano` that hides the `plano` field used elsewhere in the same class. This noise hides the warnings that matter and makes the coordinate-mapping code confusing to follow. I want the class tidied so it builds without these warnings and reads clearly. Marking, zooming, the pie menu and the pixel-to-world mapping must behave exactly as they do now.

The class has built up dead code. In both mark-creation routines a `tiempoAAccumular` local is set to 0 and then 0.1f on a hit, and nothing reads it. Every `HOTween.To` call stores its result in a `Tweener t` that is never used. In `findCenterOfCircle` and `coordinatesFromTexturePixel2Global` I compute a `dif` vector and a `centro`/`centro2` vector, and only the corner difference feeds `coordx` and `coordy`. The helper also rebuilds its own `coordinatesMouseClick` purely for that unused `dif`. These are the sources of the unused-variable warnings and of most of the confusion.

The worst part for readability is the local `Vector3 plano` that holds `plano1_1.transform.position - plano0_0.transform.position`. The class also has a field `plano`, which other code uses as `plano.GetComponent<Zoom>()`, and in `autoZoom` as `plano.transform.parent`. Inside those methods the local hides the field, so a reader can't tell which one they are looking at. I'll rename the local to `diferenciaEsquinas`, which says what it is: the offset between the two corner planes. I'll also drop the unused siblings rather than rename them. The mapping itself stays the same: corner difference times pixel, divided by texture size, plus `plano0_0`'s position. The existing comment's example, pixel 250 of 1000 between -5 and 5 giving -2.5, still holds.

The rest is mechanical. `planeWithSample.transform.transform` and `plano.transform.parent.transform` walk to the same Transform twice, so one step is enough. Building `Quaternion.identity` and then setting its eulerAngles to zero still gives identity, so I can assign `Quaternion.identity` directly. The `(float)` casts on `Screen.height` when scaling a Vector3 are redundant because the int converts to float implicitly. The same goes for the `(Vector3)` casts into `Vector3.Distance`, since a Vector2 converts implicitly to Vector3. For `2 * (float)circulo.radio / referenceSize` the result should match as long as `referenceSize` is a float, because the division then happens in float. I'll confirm that type. If `radio` is an int, the only difference is `2 * radio` done in int first, which matters only for absurd radii.

I'm choosing not to restructure further, for example by folding the duplicated pixel-to-world math in `findCenterOfCircle` into a call to `coordinatesFromTexturePixel2Global`. That would be a reasonable next step, but it mixes a refactor into a cleanup whose promise is "no behaviour change". The loop near the end of the file that builds `dif` and `centro` per parasite also still does nothing useful. There I'll only do the rename for consistency and leave the loop to be looked at separately. Dropping the `Tweener` variables is harmless because nothing cancels or queries those tweens. The `OnComplete` callbacks still fire.

One edge worth noting is the removed `dif` in `findCenterOfCircle`. It divided by `coordinatesMouseClick.x` and `.y`, which can be zero at the texture edge. With floats that gives infinity or NaN rather than an exception, and the value was unused, so removing it changes nothing observable. Nothing outside this file should be affected, since all the removed names are locals.

For tests, I want to pin `coordinatesFromTexturePixel2Global` with fixed corner positions and texture size, checking that the corner pixels map to the corner positions and the comment's example maps to -2.5. I'd add the equivalent check on `pos2CenterCamera` after `findCenterOfCircle`. A quick play-through should confirm that marks still sit at the plane's z minus 10 and reference circles at minus 9 with zero rotation. The pie-menu icon size should also still scale with screen height.